In the process settings dialog, the surface cells of the grid-division table are not kept. A user picks a dividing surface in a cell and applies, but on reopening the dialog the cell is empty again. The chosen surfaces should be stored in the process's property style when applying and shown again on reset, so grid-division setups survive a round trip.

Today the grid-division part rebuilds its table in reset through makeTable and then resetTable(style_copy). Its apply writes back only the zone and surface equality flags and the table expansion through setEqualZone, setEqualSurfaces and setTable. Nothing reads or writes the surface unique tags held in the table cells, so they are lost. The other method parts (constant, random, normal, template) are getting the same kind of reset/apply round trip through Module1 accessors, so I'll do the same here. I'll use Module1.getDivSurface and setDivSurface, keyed by row and column, and walk every row from 1 and every even column from 2 up to getNoCols, since those even columns are the surface cells.

On reset, the surface fill has to come after the table is rebuilt, otherwise makeTable would wipe the tags. It must also tolerate a null style, because reset only reads and may find none. On apply I'll write the surfaces inside the existing branch that already has a style. Reset should also call base.reset after this. A test should set a surface in cell (1,2), apply, reopen the dialog, and check that the same tag is back and the dialog still validates.